The event handlers in this dialog use confusing parameter names. The sender is called `e` and the event args are called `m`, which is the reverse of the usual .NET convention. Code like `(TextBox)e` or `m.Handled` reads as though it were a mistake, and it slows down anyone maintaining the form. I want the handlers to follow the standard sender/e naming, consistent with the other controls in App.Controls, with no change in behaviour.

Every handler in this form is declared as (Object e, EventArgs m), or with KeyPressEventArgs m. That affects FormLoad, CancelButtonClick, OkButtonClick, EntryBoxEntryCompleted and EntryBoxKeyPress. Two bodies actually use the parameters. EntryBoxEntryCompleted casts `e` to TextBox to read the entered text into fileName. EntryBoxKeyPress sets `m.Handled` from whether excludedCharacters contains `m.KeyChar`. With the usual names swapped, these lines look wrong even though they work. I'll rename the parameters to sender and e and update those two bodies to match. That way `(TextBox)sender` and `e.Handled = excludedCharacters.Contains(e.KeyChar)` say what they mean.

I'm only renaming, not restructuring. The handlers are probably wired up by name through delegates elsewhere in the form, so parameter names don't affect the binding and the method names stay the same. The one risk is a half-done rename that leaves a body still referring to `m`, or `e` resolving to the wrong parameter. The compiler catches the first case. The second I check by hand in the two bodies that use the parameters. The other handlers ignore their arguments, so only their signatures change. The same convention is being applied across the other controls in the namespace. One of them carries XML doc `param` tags naming the old parameters, so those are worth a look for stale names. No new test is needed beyond confirming behaviour is unchanged. Typing a character listed in excludedCharacters should still be suppressed, a null or empty list should still allow every character, and fileName should update only when entry completes.